The installation health test tolerates a broken state. While an interface resource such as the logo or a theme is missing, it accepts a failing report as long as the report names the missing resource. That was useful while the resources were still being added. The build now carries everything the first windows load, so the test should insist the report passes and lists every check in order. A resource that goes missing should then fail the test instead of slipping through.

Today the test runs InstallationHealth.Run against a fresh report path, parses the JSON, and checks that the ffmpeg, ffprobe and update-component checks are present. It then branches on the report's "ok" flag. When "ok" is true, it expects the interface-resource check. When "ok" is false, it only asks that "error" match 界面资源缺失 followed by a name. Because of that second branch, a build that loses the logo or a theme still passes the test, and the test's name even says that failing is acceptable.

I want to drop the branch. The test should assert that the exit code is 0 and "ok" is true together. It should use the report's "error" text as the failure message, if there is one, so a broken run says why. The four checks should then be compared as an exact ordered sequence rather than with Contains. That pins both their presence and their order, and it catches any unexpected extra entry after them. I skip the first entry of "checks", since the four checks I care about follow it. I rename the test to match, and the comment explains why every part should be found beside the tests.

This depends on the test output really carrying tools/ with ffmpeg and ffprobe, the Advanced payload, and the interface resources, which probably still needs a look in the test project's copy rules. If the first check's text or position ever changes, the Skip(1) needs revisiting.